An associated property has no readable label. Screens and messages can only show a bare key for the address, parcel, property or asset it points at, and such a site is not loaded from its key alone. Users need the site named in words: the full address, parcel ID, property ID or asset ID.

Today an associated property holds only keys for the site it refers to: Address.AddressKey, Parcel.ParcelKey, Property.PropertyKey and Asset.AssetKey. The related object is not loaded when only its key is known, so its descriptive fields are probably empty. I could load the whole related object to get a label, but that costs far more than one value. Instead I add a read-only, [NotStored] SiteName to the IAssociatedProperty interface and the AssociatedProperty class. It reads one column straight from the row of the key with Database.Scalar and passes the result through Converter.CastToString.

Keys above 1 count as set, the same test the application lookup elsewhere in this namespace uses. When several keys are set, the first in the order address, parcel, property, asset wins. With no key set the name is an empty string. A key whose row is missing gives whatever CastToString makes of a null result, which still needs a look. Tests should cover each key alone, the precedence when more than one key is set, and the empty case. Other implementers of the interface will also need the new member.